MNxClothDesc frees its native cloth descriptor only when a caller explicitly calls Dispose(). Any descriptor that is never disposed leaks its native memory. Cloth descriptors should release their native memory on their own once they are garbage collected, the same way MNxGroupsMask is meant to.

Today MNxClothDesc implements IDisposable. Its public Dispose() calls Dispose(true) and suppresses finalization, and Dispose(bool) calls FreeClothDesc() only when disposing is true. There is no finalizer, so the descriptor's native memory depends entirely on callers remembering to dispose it. I want cleanup tied to collection instead, so I'm adding a finalizer that calls Dispose(false) and flipping the condition so FreeClothDesc() runs on that path. I'm dropping IDisposable and the public Dispose() rather than keeping the full dual pattern. That leaves one release path, so there is no question of which path frees the memory. I'm doing the same thing in MNxGroupsMask for consistency.

Dropping the interface breaks any caller that uses `using` or calls Dispose() directly, so those call sites need a look. FreeClothDesc() now runs on the finalizer thread. It must only touch the native pointer, and it probably should guard against a null m_clothDesc. A test should create a descriptor, drop the reference, force a collection and wait for pending finalizers, then confirm the native memory is freed exactly once.